Almost every engine test class repeats the same teardown: it restores the engine's scene-content hook and clears the registered Resources, each in slightly different order. When a class forgets either step, its state leaks into later tests in the "Engine" collection. That cleanup should happen once, in the shared test base.

Today SaveFolderTest's Dispose does four things. It unplugs the pads a test plugged in, calls EngineLoop.Reset and restores GAME_DATA_PATH, and it deletes the folder. Restoring EngineLoop.SceneContent and calling Resources.ClearRegistry is left to each subclass, through a `new Dispose` that shadows the base one. That is fragile. The classes differ in order, and one restores the hook before base.Dispose while the rest do it after. LandingCoopTests also unplugged its pad again, which the base already does.

I will have the base capture EngineLoop.SceneContent in a field initializer. That runs before any subclass constructor body swaps the hook, so it records the engine's own hook. Dispose then puts it back after EngineLoop.Reset and clears the Resources registry. Clearing an empty registry should be harmless for tests that register nothing. The subclasses drop their Dispose overrides and the IDisposable redeclaration. The one that still releases held buttons keeps its override, which releases them and then calls base.Dispose. A check worth having: a test that replaces the hook and registers a prefab leaves neither behind for the next test.